The 2017-hardware scale check lives in two places: BatteryTests has its own version-2017 test that repeats the connection setup, and ConnectionTests checks the same case only through private field values. Keep a single 2017 test, in ConnectionTests, that checks visible behaviour instead.

BatteryTests.Version2017UsesItsOwnScale opens a Bench on port 5 and receives 14 bytes. The tester then writes 12 with 80, and the test waits for StartButton to become enabled. It starts a run and writes 11 with 30, expecting "battery low" and no messages. Finally it records 1 with 245 and waits for PressureValues(1) to reach 300. The test in ConnectionTests uses the same setup but only compares hardwareVersion, pixels_per_mB and MinBatteryValue_Prior with fixed constants. Those checks tie the test to internal names and do not show that the scale is ever applied.

I am moving the behavioural steps into the ConnectionTests test in place of the field checks, and deleting the BatteryTests copy so there is one test per case. The test should still pin down the battery-low status, the empty message list and the 245→300 pressure conversion. In the same pass, timed Pump calls are replaced with WaitFor on a condition, which lets Bench.Pump go.